Each status banner registers itself as an application-wide message filter and never unregisters. After its window closes, the disposed banner still receives every message, such as mouse movement over a later window's banner. The tests strip the filters by hand to hide this. A closed window's banners should stop receiving messages on their own.

Right now toolStripStatusOverall calls Application.AddMessageFilter(this) in its constructor. Its comment says the filter runs for the life of the application, and Dispose never removes it. The test helpers work around this with LeaveMessageFilters, which the test calls before closing the window. Close also calls it. The real fix belongs in the control: when Dispose runs with disposing true, it calls Application.RemoveMessageFilter. That keeps the filter's lifetime tied to the control's instead of depending on every caller to remember cleanup, so the helper and its uses go away and the comment changes. While I'm there, SetStatusMode on both banner types replaces the strip's BackgroundImage with a fresh resource bitmap each time. I dispose the old image when it differs from the new one.

The test should close a window without any manual cleanup, confirm it is disposed, then start a new window. It then parks the cursor over the new window's banner and pumps Application.DoEvents for about a second so filtered messages flow. Nothing should throw from the old, disposed banner. Then it closes the new window.